The page control builds its ValidityContainer with MatchingValidity.no. Other parts of the code use NoMatch, NoMatching or None for the same "no matching" meaning. We want one name for it, None, used everywhere, including this page's lazily created Unknown default and its worst-state recomputation. The scattered variants make validity code hard to read and hard to keep consistent across the solution.

The page control sets its Validity in three places. The getter lazily creates an Unknown container with source CompletionProcessExpert. The must-be-valid recomputation takes the worst state from ValidityCollector and wraps it. A third path, marked CT-729, does the same through the IoC kernel. All three pass MatchingValidity.no. Elsewhere the same idea appears as NoMatch, NoMatching and None. The meaning is the same in each case: no matching is involved. The name None is already used in the line-item recognition code. So the fix is to settle on None and rename the member.

I am not adding a compatibility alias for no. An alias would keep two names alive and undo the point of the cleanup. The change therefore has to land together with every other reference in the solution, or the build breaks. The other references include the layout and import code, and probably more files I still need to search. The line-item and data-grid code also carry related renames of ValiditySource and CompletionFieldBehavior members.

In this file the behaviour stays the same: the getter still returns a non-null Unknown container without raising ValidityChanged. I still need to check whether no, NoMatch and NoMatching have the same underlying value as None. If any MatchingValidity value is persisted or compared numerically, a change in that value would alter behaviour. A test should pin down that the default Validity is Unknown with MatchingValidity.None. It should also check that the recomputed page validity carries the worst must-be-valid state.